When an enum value keeps its name but changes its number between two versions, the comparer's "moved value" report lists the wrong values. It lists names that exist only on one side, and it misses the values that really moved. Anyone reading the report gets a misleading picture of which enum values changed position.

Separately, the change-reason names follow no pattern across the type rules, which makes reports and filters awkward to use. They should read consistently: subject first, then what happened.

The enum rule first builds `additions`: values in the new enum with no match by both text and value in the old one. It builds `removals` the same way in the other direction. A value that kept its name but got a new number lands in both sets. When `project.ReportOnChanges` is on and both sets are non-empty, the rule tries to report these moved values. It uses `additions.Except(removals, new CompareEnumByText())` and the mirror for removals. Except with a text comparer keeps exactly the names that are not on the other side. So the block re-reports pure additions and pure removals and drops every moved value. The comment says the intent is "value moved in the list", and that needs the overlap by name, which is `Intersect` with `CompareEnumByText`. Intersect yields elements from the first sequence, so the added side carries the new number and the removed side the old one. That is what I want each entry to show.

I am also renaming the reasons throughout the type rules so they read subject-first. In this rule that means `ValueAdded` and `ValueRemoved`. In the other rules it means `TypeAbstract`, `TypeSealed`, `TypeTaxonomy`, `TypeInterfaceAdded`/`TypeInterfaceRemoved`, `TypeInheritance` and `FieldChanged`. The `TypeChangeReason` enum's members must be renamed to match. Anything else that switches on or serialises these names, such as report formatting or stored results, still needs a look, since `BinaryTypeChange` is serializable and persists `Reason`.

A test should compare two enums: one value renumbered, one brand-new name, and one dropped name, with ReportOnChanges on. It should check that the moved-value pass reports only the renumbered value, with its new number on the added side and its old number on the removed side. It should also check that it no longer echoes the new or dropped names. A case with only additions should confirm that the block is skipped.